The entry screen's collection list (lvCollectionList in the Meltara.Mobile.UI.Entry form) does not show which invoice each collected row belongs to. Its first column is "Adet" (quantity). When an entry takes in goods from several invoices, the operator cannot tell the rows apart by invoice on the handheld. The list should show the invoice number ("Fatura No") next to the quantity, as the exit work-order list already does.

Today lvCollectionList is built in the designer code from a series of column headers. It starts with columnHeader1 ("Adet", width 37), followed by columnHeader4, columnHeader2, columnHeader5 and more. There is no invoice column, so nothing tells the user which invoice a row came from. The new exit list screen labels this field "Fatura No", and I want the same wording on the entry side. I'll add columnHeader7 and place it second in the Columns collection, right after Adet, because column order in the list view follows the order of the Add calls. It also needs its own Text, a Width of 80, and a private field declaration next to the other headers. The name columnHeader7 simply fills a free number in the sequence, since columnHeader6 and columnHeader9 already exist.

The header alone is not enough. Any code that fills ListViewItems for this list must put the invoice number in the second sub-item, or every later column will show under the wrong header. I'll find the populate routine in the form's code and update it. The DTO it reads from probably needs an invoice field, and that still needs a look. The list runs on a 240-pixel-wide screen, so an extra 80 pixels will make it scroll sideways, which I accept. A check should confirm that each row shows its invoice under "Fatura No" and that the values in the other columns keep their headers.